The toggle handler for the Bluetooth device list in MobileThinClient.Pages names the sender `switch1`. That generic name says nothing about which control it is, and it makes the handler harder to read next to `cell`, `item` and `context`. Give it a name that makes clear it is the device row's toggle. Behaviour must not change.

`Switch_Toggled` casts its sender to a Switch and stores it in `switch1`. It climbs four parents to reach the ViewCell, reads the DeviceListItemModel from its BindingContext, and compares `IsToggled` with `item.IsConnected`. If the switch is on and the item is not connected, it sets `SelectedDevice`; that step is guarded so it is ignored while another device is connected. If the switch is off and the item is connected, it runs `DisconnectCommand`. The only problem is the variable name. `switch1` reads like a designer default and hides that this is the per-device switch in the list template.

I'm renaming it to `deviceSwitch` at every use: the cast, the parent climb, and both branch conditions. This is a pure local rename. It doesn't touch the parent-climbing fragility the existing comment warns about, and it doesn't touch the null handling. No other file refers to a local variable, so nothing else has to change. Existing behaviour is all a test would need to confirm: toggling connects or disconnects exactly as before.